When a controller link drops in the middle of a frame, the partial bytes stay buffered, and the next connection's data gets appended to them. The first status from the new link is then misread or lost. Also, command replies that nobody collects stay in the shared reply list indefinitely. That list is added to from the receive path and trimmed from the send path with no coordination between them. After a reconnect, the first complete frame from the new link should be read cleanly. Stale replies should not pile up, and the reply list should stay consistent under concurrent use.

Right now the disconnect path clears `_isWaitingToRecieve` but leaves `pendingBytes` as it is. If a link dies after only the opening bytes of a frame, for example a status frame that is cut short, those bytes remain in the buffer. The reassembly logic then treats the next link's first bytes as the continuation. That corrupts the first real frame, so a heartbeat-style status from the freshly accepted link can go missing. The fix is to clear `pendingBytes` in the disconnect path, next to the existing `_isWaitingToRecieve` reset. Resetting on disconnect is simpler than trying to detect a bogus continuation when parsing.

The second problem is `_ListResponseFrames`. The receive loop adds every unclassified frame to it in the default branch. The send path drops entries that are null or match the instruction being sent, and takes a matched frame by index once `ResponseFrame` returns. A reply whose instruction is never sent again never gets removed. These operations also run on different threads with no lock, so a concurrent Add could break a RemoveAll, and a RemoveAt by index could remove the wrong entry. I'll stamp each frame with `DateTime.Now` when it is buffered. The existing RemoveAll will also drop any frame older than the current command's timeout, or 2000 ms when no timeout is given, since nobody can still be waiting on it. Add, RemoveAll and the index-then-RemoveAt pair will all run under a lock on the list. Whatever `ResponseFrame` does when it scans the list probably needs the same lock, and I still need to check that. The frame type also needs a `TimeStamp` member.

The sibling socket classes have the same flaws, so they get the same fixes. A test should cut a link right after the first five bytes of a status frame, reconnect, and assert that the status sent when the new link is accepted still raises a heartbeat.